Nothing in the battle test suite checks the starting relic, the Soul Jar, which is meant to give the player mana for every three enemies slain. If the relic stops paying out, or pays on the wrong kill, no test fails. A test is wanted that kills enemies one at a time and shows that the payout comes only on the third kill.

The battle tests already start a new run into a battle, advance frames with Play.Type and inspect managers such as Mana. Nothing yet covers the relic's kill counter. To isolate it, the test needs all other mana income and enemy behaviour shut off. I disable Battle.EnemiesManager and the building mana generator, then drain the pool by adding minus the max mana. I spawn a free skeleton squad near the enemies, probably so the player side is present. Then I pick three living enemies from Sets.enemyUnitRuntimeSets and hit each with 1000 damage attributed to the player, which should be lethal. Whether other kill-triggered income exists still needs a check.

The test asserts two things. After two kills the mana must still read exactly zero, which catches a relic that pays per kill or too early. After the third kill it must read 10, the relic's payout. I wait a few frames after the second kill and again after the third so any deferred death handling can run. The exact equality checks depend on passive regeneration being off. If other sources remain, I would expect this test to show it.